The Hugging Face API client fetches paginated JSON lists in two places, the model search and the repository file tree, and each does its own request, status check, JSON parse and next-link lookup. These copies can drift apart, so a fix to one page fetch might not reach the other. The search URL also rebuilds the same fixed set of `expand` query fields at runtime on every call. Please tidy this so both listings fetch pages the same way and the fixed expand fields are written once. Requests, parsing and paging must behave exactly as they do now.

Right now the client has two nearly identical page fetches. The file-tree loop calls `httpClient.GetAsync` and `EnsureSuccessStatusCode`. It reads the body as a `List<HuggingFaceRepoFile>` (an empty list if null), appends it, and takes the next URL from `GetNextLink`. `GetSearchPageAsync` does the same steps for `List<HuggingFaceModel>` and wraps the result in a `HuggingFaceSearchPage`. The search method also builds its `expand` suffix by joining "&expand=" onto six field names: author, pipeline_tag, library_name, downloads, likes and lastModified. The list never changes, yet it is rebuilt on every call.

The duplication exists because each caller was written inline and only the element type differs. My fix is one private generic helper. It takes a URL, performs the request, throws on a non-success status, deserializes `List<T>`, replaces null with an empty list, and returns a tuple of the items and the next-page URI. The file-tree loop can then deconstruct straight into its existing `url` variable and add the page. `GetSearchPageAsync` shrinks to a call to the helper plus building the record. I considered letting the file-tree loop call `GetSearchPageAsync`-style code through a callback, or returning a record per type. A tuple is lighter, and it keeps `HuggingFaceSearchPage` as the public shape for search only.

I'll turn the expand string into a constant spelled out literally, with the same six fields in the same order, so the request URL stays identical. The constant needs a short doc comment saying what those fields are for. The comment describing the Link header moves onto the new helper, since that is where paging is now explained, and `GetNextLink` keeps its body.

Edge cases to preserve: a null JSON body must still yield an empty list and not throw. The `using` on the response has to stay inside the helper so the response is disposed after both the body and the headers are read. `GetNextLink` must run before disposal, which it does because it is called inside the helper. The loop ends when the next link is null, as before. Cancellation tokens and `ConfigureAwait(false)` carry through unchanged. Nothing outside this class needs to change because the public signatures stay the same. Callers of the search and file listing should still be checked quickly to confirm they don't depend on anything internal.

For tests, a stub `HttpMessageHandler` should check three things. A search request URL contains exactly the six expand parameters after the limit. A multi-page tree following Link headers concatenates all pages and stops when there is no next link. A `null` JSON body gives an empty result. A non-success status should still throw `HttpRequestException` for both listings.